A hand-triggered prompt that has no ButtonPrompt child breaks interaction. When the player walks up to such a prompt, the code reaches for the missing hint. The player should still be able to press up and start the conversation. The hint is optional, so its absence should not block the prompt.

In Prompt, the enter and exit handlers treat every prompt with triggerOnCollision false as having a buttonPrompt. Both then touch it directly. On exit they call buttonPrompt.gameObject.SetActive(false), and on enter they probably show it in a similar way. A prompt set up without a ButtonPrompt child leaves that reference null. Touching it there probably throws before the code that lets Armin act on the prompt ever runs. I will guard both spots with a buttonPrompt != null check next to the existing triggerOnCollision check. The alternatives would be to require the child or to create a hint at runtime. Both would force a visual element on prompts that were built without one on purpose. I will also widen the comment so it says the hint is shown only where a prompt has one.

The test reloads the Interaction scene and destroys Elder's "Prompt/ButtonPrompt" child with DestroyImmediate. It then walks right, presses up, and waits for TextArea to read "East, along the river." That checks the elder's dialogue still starts without the hint. I also need to check that nothing past the guard in the enter handler, such as the acting branch, still assumes buttonPrompt exists.